The cup-end tests should cover only the passenger cup played to its end. The faith-cup ending test, where a team reaching its wave target finishes the game, should be dropped. A few similar theory cases in other test classes are being trimmed at the same time. The suite should assert only what we intend to keep checking, and its descriptions should say what it actually covers.

Today ModeCupEndTests has a second fact, TheFaithCupEndsWhenATeamReachesItsWaveTarget. It boots to start, chooses wavesCupTeamFaith and presses Space. It sets Persistence.TEAMSCORE to 29 and 29, then plays one round with ModeTests.PlayRound(host, 1). It expects the scores to become 29 and 30, gameWinner to be 1, roundEndStatus to be gameOver, and the description to read "TEAM RIGHT WINS!". The class summary says it covers both the passenger cup and the faith cup, so once the fact is gone the summary would be wrong. I'll cut it back to the passenger cup alone.

I could mark the fact as skipped instead of deleting it. That would leave a dead scenario and a summary that still claims faith-cup coverage, so removing it is cleaner, and it matches how the other trimmed InlineData rows are simply deleted. I am only touching tests here. The wavesCupTeamFaith enum value and the ModeTests helpers probably have other callers, so I leave them alone, but I still need to check that nothing now fails to compile or goes unused. The passenger-cup test still pins the game-over path: gameOver status, the "GAME OVER" title and "TEAM LEFT WINS!". That keeps the end-of-cup UI covered.